The test suite has a test claiming that the U110LM card class opens sector 2 with the factory key whatever keys Init is given. That states a quirk as intended behaviour and would lock it in. The suite should stop asserting it, so that the key handling can be looked at on its own terms later.

Right now U110LMIgnoresTheKeys runs Host.Init(U110LM, "", "135790") and makes a card with MakCard("1"). It writes "8800123" and then reads that number back through a second Init with a different key, "246810". It finishes with BlankOut. Its doc comment says there is "no refusal to see". In effect the test documents and enforces that the keys passed to Init make no difference for this class. Anyone who later changed that would see a red test and might think they had broken something, when the test is really guarding an accident.

I am deleting the test outright rather than turning it round to expect a refusal, because nothing in this change touches how U110LM handles keys, and an inverted assertion would simply fail. The test made and blanked its own card, so removing it should leave no stray card state for other tests, though that is worth a quick check. The theory that follows, on card numbers and balances, stays as it is.